The web service client proxies can occasionally crash with a NullReferenceException when an async call completes. It happens if a caller removes its handler for a completion event (such as LoadCompleted, UpdateCompleted or GetLastResultCompleted) on another thread at the moment the operation finishes. The callback checks that the event has subscribers and then raises it, but the last subscriber can leave in between. We want completion notifications to hold up under concurrent subscribe and unsubscribe in every proxy: either the handler runs or nothing happens, and the callback never fails.

Each async completion callback in this proxy, from OnLoadOperationCompleted through OnGetLastResultOperationCompleted, follows the same sequence. It calls this.Validate(), checks whether the event field (LoadCompleted, UpdateCompleted, Load1Completed and so on) is non-null, casts arg to InvokeCompletedEventArgs, and raises the event by reading the field a second time. The null check and the invocation are two separate reads of the same delegate field. These callbacks are probably posted through the async operation machinery and need not run on the thread that manages subscriptions. If the last handler is removed between the two reads, the second read returns null and the call throws NullReferenceException inside the completion path.

The fix is the usual one. I read the event delegate once into a local of the matching handler type, for example LoadCompletedEventHandler handler = this.LoadCompleted. I test that local, then invoke it. Delegates are immutable and adding or removing a handler swaps the field to a new instance, so the local can't turn null after the check. Every callback keeps its shape: Validate() still runs first, the cast and the forwarding of Results, Error, Cancelled and UserState into the specific EventArgs type don't change, and the existing comments stay where they are.

I considered the null-conditional form, this.LoadCompleted?.Invoke(...), which gives the same single read with less text. This code uses explicit, fully parenthesised conditions and full type names throughout, though, and I'm not sure every project that builds these proxies targets a language version that supports the operator. A typed local works everywhere and matches the surrounding style. Locking around subscription and raising would be heavier than needed and would mean holding a lock while user code runs, which invites deadlocks. The local copy needs no locking.

One behaviour to keep in mind: a handler removed just after the copy is taken can still get one more call, because the snapshot already includes it. That is the normal semantics of .NET events and callers can tolerate it. It replaces a crash with at most one late notification. The no-subscriber case stays as it is: when the snapshot is null, nothing is raised and the outcome, including any error, is dropped, as the existing comments say. Where the cast would throw on an unexpected argument type, that also stays the same, because only the delegate read moves.

The same pattern appears in every completion callback in this file, nine in all, and in the sibling proxy files in the same namespace. Those have identical handlers, sometimes using the unqualified InvokeCompletedEventArgs. I'll apply the change across all of them in one pass so no proxy keeps the double read. I still need to search the rest of the project for other `if ((this.XCompleted != null))` sites I haven't covered yet.

A fully deterministic test of the race is awkward, so I'd use two kinds. First, a functional test: subscribe a handler, fire a completion with known Results, Error, Cancelled and UserState, and check the handler sees exactly those values with the proxy as sender. With no subscriber, the callback should return quietly. Second, a stress test: one thread repeatedly adds and removes a handler while another drives the completion callback many times, and the test asserts that no NullReferenceException ever surfaces. Before the fix this can fail intermittently. Afterwards it should never fail.